The JSON accessors for strings, ints and arrays each repeat the same "is the object there, does it have this key, is the value of the right kind" check. Any fix or tweak to that rule has to be copied three times and can drift. The check should live in one place, and each accessor should keep exactly its current results and out values.

Right now TryGetString, TryGetInt and TryGetArray each run the same test. It checks for a null json, a missing key, and a gType that differs from the wanted EJsonToken. On failure each one sets a default and returns false. On success it reads json[key]. Only the token kind and the conversion of gValue differ. I want one private helper, TryGet, that takes the token type and hands back the matching member or null, returning whether it found one. TryGetArray can return it directly. The string and int accessors cast found.gValue when the lookup succeeds, fall back to null or 0 when it does not, and return whether found is non-null. I am not building a generic typed getter, because the casts differ and three callers do not justify one.

The behaviour must stay the same. A null json, an absent key or the wrong kind still gives false with null or 0. A string member whose gValue is null still gives true with a null value, as it does now. Tests should cover each accessor in all four cases: null object, missing key, wrong kind, and matching kind.